The code has small redundancies that clutter it without doing anything. In the collision handling there is a temporary that copies a contact normal but is used only half the time, and a throwaway variable when damping ladder exit velocity. The cleanup should simplify them without changing behaviour.

In the contact loop I copy cp.normal into a local normal. Then the face-first check reads normal.y for one bound and cp.normal.y for the other. That is inconsistent, even though both are the same value. Reading cp.normal.y directly on both sides makes the condition read as one band test, between -0.1 and 0.1 inclusive, and drops a local used only once. I keep the bounds and comparisons exactly as they are, so facefirst is set under the same conditions.

In OnCollisionExit for the collider named "ladder", val exists only to carry rigidbody.velocity.y/movespeed into the new Vector3. I inline that expression. x and z still come from the current velocity, so stepping off a ladder still divides vertical speed by movespeed.

This is part of a wider tidy-up: a stray double semicolon, a redundant Stream cast, and an if/else whose two branches both multiply by actingForce. Nothing here should change behaviour. A quick check would confirm that face-first detection and the ladder exit speed are unchanged.